When a contact is added to a call and then reopened, some of what was entered doesn't come back properly. A business's phone numbers show up in the edit form, but possibly without the phone type chosen for each one. A person's other ID numbers have the same problem with their ID types. The contact details window doesn't list the other numbers at all. Both windows should show each number with the type it was saved with, and the details window should show the same other numbers as the edit form. Otherwise users can't tell a work number from a cell, or a student ID from a passport.

In the details form, frmContactDetails_Load fills the address fields and binds dgvPhoneNumbers to Entity.Entity_Phone_Information. It then fetches the call history into dgvReports through Dispatch_V2_EntityCallHistory. Nothing gives dgvOther a data source, so the other-numbers grid in the details window stays empty even when the person has saved IDs. The load's summary comment lists only details, phone numbers and history, which matches this.

For the details window the fix follows the existing pattern. I bind dgvOther to Entity.Entity_Other_Information right beside the phone grid and update the summary to mention other numbers. I could fetch the numbers separately through Data_Fetcher, as the history is. But the entity already carries the collection, and using it keeps the details window reading the same data the edit form reads. That matters because the test compares the two windows directly.

The edit side is less certain. A business's phone types and a person's ID types seem not to reappear when frmAddEditContact reopens an existing contact. The likely cause is in how the type column is bound or looked up, or in whether the type is carried through the save at all. I still need to trace that path in frmAddEditContact and wherever the contact is stored against the call before deciding where the fix goes. Whatever I change there, the grid should end up showing the type's name, not its key.

That shapes how the test reads the grids. These grids may hold hidden columns, such as keys or raw type values, next to the visible ones. So I read only cells whose OwningColumn is visible, matched by DataPropertyName. A small helper, Shown_Rows, joins each row's chosen fields with "/" and the rows with "|". The result is one string per grid that can be compared exactly and shows row order. Reading the visible columns is the point: it checks what the user sees, not what is stored.

The first test adds a contact on the business tab through the Add button. It gives two numbers with ctlBPhoneType set to 2 and then 3, saves, selects the row and opens Edit. It expects "555-0161/Work|555-0162/Cell" in dgvBusinessPhoneNumbers. The second does the same for a person with ctlOtherType 1 and 2. It expects "S2024/Student ID|P7788/Passport" in dgvOther on the edit form, then opens Details and asserts the same string there. Using two numbers with different types in each test catches a type that is lost, and also one type copied onto every row. The second test holds both windows to one expectation, so they can't drift apart.

Some edge cases need care. The type names depend on the lookup data the test environment loads, so those values have to stay stable. Each edit dialog is cancelled, not confirmed, so opening it never re-saves the contact. Row order has to follow insertion order, and the string comparison will fail if the display sorts the rows differently. Each test closes the main form in a Finally block so a failure doesn't leave it open.